The click handler, the form load code and the hacker timer tick spell out the full namespace path every time they convert a value to an integer or decimal. Nearby lines call the same conversion helper by its short name, for example when turning numbers into text. The long form makes the progress bar and speed lines hard to read and compare, even though they behave the same as their neighbours. Please make these conversions read as consistently as the rest of the file. There should be no change in behaviour: the same rounding, the same caps at the bar maximum, the same settings loaded.

Right now the file converts values in two styles. Text conversions call `Conversions.ToString` by its short name. The integer and decimal conversions call the full path: `Microsoft.VisualBasic.CompilerServices.Conversions.ToInteger` and `ToDecimal`. These long calls show up where `LevelAnzeiger.Value` is raised on a normal click and on an over-speed click, where `LevelAnzeiger.Maximum` is reset from `TextBox9`, in the form load that restores `LevelProgress`, `SpeedMax` and `Speed` from `My.MySettings.Default`, and in the `ProgressBar2` timer branch that adds 10 to the bar. The logic is simple, but it gets lost inside the long names. The lines that raise the bar are basically `Math.Min` of the bar maximum and a rounded sum.

The bare `Conversions.ToString` calls already compile in this file, so the `Microsoft.VisualBasic.CompilerServices` namespace is probably already imported here. If so, the full path is just noise, and shortening it only changes how the code reads, not what it does. The short name points to the same static class, so `ToInteger` still gets the same argument and returns the same result. That includes the rounding of `Math.Round`, which rounds to even by default. The comment's example, bar 2 with speed 10 landing on 4, stays true.

There is another option: leave these lines alone, or replace them with `Convert.ToInt32` and `Convert.ToDecimal`, since `Convert.ToDouble` is already used in the same expressions. I'd rather not switch to `Convert`. The VB conversion helpers and `System.Convert` do not always handle strings, nulls or culture-specific input the same way. `TextBox9.Text` and the settings values are strings that users and saved settings fill in, so a different helper could throw or parse differently on some input. Keeping `Conversions` and only dropping the prefix is the one edit that cannot change behaviour, and it matches the style the file already uses for `ToString`.

One edge case needs a check. If another type called `Conversions` is visible in the `KlickSimulator003` namespace, or through some other using directive, the short name could point to the wrong type or become ambiguous. The existing bare `ToString` calls suggest it resolves correctly, but `ToInteger` and `ToDecimal` must resolve to the same class. A clean build will show that. I'll also confirm the using directive really sits at the top of the file rather than assume it does. Apart from that, the clamping to `LevelAnzeiger.Maximum`, the order in form load where `NumericUpDown1.Maximum` is set before `Value` so that a saved speed above 1 is accepted, and the level-up branch that sets the maximum from `TextBox9` after adding 3900 all stay as they are.

Nothing else has to change with this. No other file calls these expressions. Other places in this file may still use the long form outside the lines I'm touching, so I'll search for any remaining `Microsoft.VisualBasic.CompilerServices.Conversions` and shorten them too, so the file ends up consistent.

A test should confirm that nothing moved. A normal click from bar 40 at speed 5 should still leave the bar at 45 and show 50 as money. An over-speed click from bar 2 at speed 10 should still move the bar to 4. A timer tick at `ProgressBar2` value 98 should still add 10, capped at the maximum. Loading settings should restore the same bar maximum, progress and speed, including a saved speed above the default ceiling of 1. These checks, together with the build, cover what this change could break.